Starting an activation currently writes the activation number into the stored server address setting. Meanwhile, when activation fails because the server cannot be reached or returns an invalid signature, the server address from that attempt is only logged and never kept. The server address setting should hold the real activation server address from such failures, and the activation number should no longer end up there.

Right now `Activate` calls `SettingsStore.Instance.SetServerAddress(actNumber)` just before `AsyncActivate`. Its comment says this is kept as the last activation number for `GetLastActivationNumber`, but the setter's name says server address. Either way, the server address slot ends up holding an activation number. In `PSProgram_ActivationErrorOccurred`, `arg2.ServerAddress` is formatted into the log and then dropped. I'll remove the write from `Activate` and instead store `arg2.ServerAddress` inside the `isNetworkError` branch. That branch covers both `IsInternalNetworkError` and `IsServerReturnsInvalidSignature`. I'll put the write first in the branch, ahead of the `IsNetworkAvailable(false)` check, so the address is saved whether or not the local network looks available. I'll also update the comment above the branch to say the address is stored.

One edge case: the log line guards `arg2.ServerAddress` with `?? "null"`, so it can probably be null. I need to check that `SetServerAddress` accepts null and whether clearing the stored value in that case is acceptable. I also need to look at what `GetLastActivationNumber` actually reads and who relies on it, in case something depended on the old write. Tests should cover three cases. After `Activate`, the stored server address must be unchanged. After an error with either flag set, it must equal `arg2.ServerAddress`. After any other error, it must stay untouched.